RecResults has piled up overlapping members (Save, SaveNew, New, Inserted, Updated, Copied, InsertSucceeded, DeleteSucceeded), and browsers use them inconsistently. Sometimes a name even means the opposite, as with Inserted for "row not found". Outcomes should read the same everywhere so callers and result messages can be trusted.

In this voucher browser the open-multi routine seeds rslt with RecResults.Save only so the while loop starts. The loop runs until a dialog returns Cancelled or the row index reaches Browser.RowCount. The insert routine starts rslt at RecResults.New. It shows EcrVoucherCXDialog only when rslt still equals New, which is always true at that point. On DialogResult.OK it sets Save and refills the browser. Neither Save nor New says what actually happened. The same idea is spelled SaveNew, Inserted, InsertSucceeded or Copied elsewhere.

As the enum shrinks, I map "dialog confirmed" to Success and "not yet decided" to Initial here. I leave the structure alone. The Cancelled exit and the RowCount bound stay as they are, and so does the redundant rslt check. I could rename freely per file, but the point is one vocabulary. So the enum itself, ShowRecDetailResult's message mapping and every other browser probably need the same pass. A test should check that a confirmed insert returns Success and refills, and that open-multi stops on Cancelled.